The shield/buff/shapes/gather/orbit test puts CreateShape_Thorn on the stored bar and casts it alongside the Wall shape. This test should no longer depend on the Thorn shape. It should still prove that Mana Shield, the weapon buff, a created shape, Gather and Orbit each take effect, using Wall as the one shape. That keeps the test about those skills and not about Thorn.

Right now `StoredBar` fills slot 1 onward with ManaShield, WeaponBuff, CreateShape_Thorn, CreateShape_Wall, Gather and Orbit. The test casts slots 1 and 2 for the shield and buff, then loops over slots 3 and 4 for the two shapes, then casts 5 and 6 for Gather and Orbit. For each shape it takes the mana returned by `Cast`, waits until `networkCurMana` drops below it, and waits until a `SkillInteraction` exists. I take Thorn off the bar, and since the bar order decides the slots, everything after it moves down by one. Wall becomes slot 3, Gather slot 4 and Orbit slot 5.

With only one shape, the loop has nothing left to iterate, so I turn it into a single cast of 3 with the same mana-and-interaction wait. The `shape.ToString()` message was only there to tell the loop's iterations apart, so it goes too. I still grab `StoneAhead` before casting Gather, then cast 4 and 5 and wait for the stone to rise above y 0.8 within 3 seconds, with the world text as the failure message. The shield status and buff-cell checks stay as they are. The test should pin down that each remaining slot number matches its skill. A stale index would quietly cast the wrong skill or an empty slot, and the stone check would then fail for an unclear reason.